The MutexLock in the migration tool leaks the named mutex's OS handle whenever acquisition fails, times out, or the lock is released. Because the handle outlives the lock, the named mutex lingers and can block later runs. Every path should free its handle promptly.

Right now the acquire path creates a named mutex into nLock and waits on it. If the wait throws, the code wraps the exception and rethrows without touching nLock. If the wait times out because another process holds the mutex, it throws again and also leaves the handle open. The release path calls ReleaseMutex on m_lock and sets it to null, but it never closes the handle. In every case the handle stays alive until finalization, so the named kernel object can outlive our use of it.

My fix is to call Close on nLock before each throw, and on m_lock right after ReleaseMutex. There is one catch. An AbandonedMutexException means the wait actually succeeded and we now own the mutex, so I have to ReleaseMutex before Close. Other exceptions mean we never got ownership, so releasing would itself throw and I only close. Tests should cover three cases: a timeout while another process holds the lock, an abandoned mutex followed by reacquiring it, and handles being freed after a normal release.